The symbol and SVG export code is very hard to follow. Shared settings, page settings, the render state and several helper types all go by opaque names that say nothing about what they hold, such as a landscape flag, page width and height, the zoom values and the global SVG output flag. Each change here means tracing what every member means first, and that is slow and error-prone. I want these members to have descriptive names, here and everywhere else they are used. Output must not change: the same circuits, SVG text, DXF/PDF files and error messages as today.

This code builds a one-symbol circuit and renders it to SVG. On the circuit path it checks the licence, clones the components, builds a description from the plan types using the shared translation helper, resets the page settings to their defaults, and switches the page to landscape. Then it centres the symbol vertically with shift_y. Symbols taller than 100 are placed 250 above the far edge instead. The size used for that is picked by the landscape flag: one page dimension when it is set, the other when it is not. The SVG path writes the header and sets a global flag that it saves first and restores afterwards. It creates a render context if none exists and falls back to a small shared bitmap for a Graphics object when there is no reference device. It draws, clears the context and then sets it back to null.

None of this is wrong, but almost every member it uses has an opaque name such as _f12fb_, _f33eb_, _f1841_, _f32c8_, _f32bd_, _f32db_ or _c1c7_. Reading shift_y means working out that _f33eb_ is the landscape flag and that _f1841_ and _f1842_ are the pixel width and height. I want the meaning to be visible in the code. The knowledge base becomes ftkb and the page settings get SetDefault, landscape, WidthPx and HeightPx. The shared state becomes NumberFormat, ExportScaleX, OptionFlag7, RenderContext, BackgroundImage, ZoomPercent and ZoomFactor, and the types become DisplayList and SizeD. The licence helper and the translation helper get clearer names too: CheckT2R_ and TransLang.

I could add descriptive aliases next to the old members and leave the old ones alone. That would give two names for the same state, and the old ones would keep spreading. A straight rename across the project is cleaner, and the compiler will flag every use I miss. I'm leaving the members I can't yet name with confidence, such as _f2624_, _f3bf6_, _f2dae_ and _f2f37_, as they are. A wrong name would be worse than an opaque one. OptionFlag7 is deliberately vague for the same reason. I only know it selects SVG/display-list output, so I won't claim more than that.

The main risk is mapping a name to the wrong member. shift_y is the place to be careful. The ternary has to keep exactly the same branch order, so landscape still selects what was _f1841_, now WidthPx. The ratio comment also has to keep holding: ZoomFactor stays svg_scale / scale. The save and restore of the SVG flag and the reset of the render context to null must stay exactly as they are. So must the "Missing license!" messages and the check itself, which only changes its name.

The rename reaches well past this file. DisplayList uses the scroll offset and the identity check on matrices. The text-box clone creates a new display list when the SVG flag is set and copies its line and attribute arrays. The DXF and PDF export code uses the DXF writer, the PDF document, the export background colour and the continuous-print counter. All of these need the same new names, and any using directives that no longer resolve should go. I still need to search the rest of the solution for other callers of the renamed SharedResources members and page-setting members.

Tests should pin down that behaviour is unchanged. The symbol circuit should come out in landscape with the same description and shift_y for a short symbol and for one taller than 100. The SVG output should be byte-identical to a reference for a known circuit. After export the SVG flag should be back at its earlier value and the render context should be null. A cloned text box should still get a new display list only when the SVG flag is set.